Loading the Game scene in the host does not start play by itself. The HUD stays closed and the stage is not started unless the caller opens and starts them by hand. Pausing is only reachable by calling the game's pause and resume methods directly. I want the scene to behave as the real game does on load: open its HUD and start the stage. An app pause, or the HUD's pause button, should open the pause panel and freeze play, and its Resume button should carry on. That lets tests, and the example run from the title, go through the real flow.

Today the stage test helper builds the scene, overwrites the table's description with JSON by finding the GameEnvironment afterwards, then opens PanelGame and calls BootstrapGame(false, true) itself. Once the scene's own setup opens the HUD and bootstraps the stage during loading, that order breaks. The overwrite would land after the stage has already read the table, and the helper would open and bootstrap a second time. So the test values have to reach the table before anything else in the scene runs. The cleanest place is the scene builder: BuildGameScene takes the JSON and applies it to the GameEnvironment straight after instantiating it, before the GameManager and the scene are built. The helper then only clears G.isPaused, registers that builder, loads the scene and runs a frame. I prefer this to keeping a post-load overwrite with a delayed bootstrap, because the production path stays the one being tested.

The pause test should use the real entry points. It sends an app pause through EngineHost.SendPause(true), then resumes by notifying OnClick on the PanelPause's btnResume. Because a frame has to run before the pause takes effect, the ball may already have moved a little. So I record its position after that frame and assert that it stays put, rather than expecting zero. I also check that the velocity is zeroed and that G.isPaused is set.

After resume, two frames run before the checks. The restored velocity is probably not exactly 1 any more, so I only require x above 0.8. I also require the ball to move past where it was paused.

Separately, the pause panel's toggles, language, restart confirmation and app-pause path deserve their own tests. The example program should also be able to go from the title's play button into a playing stage without errors.